The main view's small chat strip never appears. That means chat lines pushed in, such as a moment someone shares in the world channel, cannot be seen or clicked from the main screen. The strip should show with the other main panels, so its links work there.

In the main view's init, ChatSmallView.Instance.Begin is handed the "sound" child, but the strip's own gameObject is never bound to the "chat" child. The OpenView sequence that opens MainTopLeftView, MainTopRightView, MainFunctionView and MianTipsView also never opens ChatSmallView. So the strip has no root to show, and nothing opens it. Shared moments, which ChatEvent in the chat module is being taught to route into the owner's community space, would have nowhere to be clicked from. I bind gameObject to FindChild("chat") just before Begin, following the same pattern used for MainBottomRightView. Then I open the strip alongside the other main panels, before the tips view.

The test should drive a pushed world-channel shared moment into the strip and click its link. It should then check that the reply panel is on that moment and that the owner's moments form the list. The strip is never closed between tests, so a test should probably use a fresh ChatMode and a fresh strip.